The client business logic no longer builds against the reworked messaging and server adapter contracts. The messages it sends to the engine and the UI use old names that no longer match what the UI and modules handle. Opening and closing a solution use a different message from a solution change. The web-publish helpers are reached through an adapter layer that has been folded away. I want this class to raise the same, consistently named "something changed" events that the rest of the client now expects, and to call the adapter's current surface. That way, opening, closing, editing and publishing a solution refresh the right windows again.

Today this class reports every state change through two handlers: this.Engine.ModuleMessageHandler for modules and this.UI.UIMessageHandler for the UI. It uses bare category names: Message_Module.Solution, BaseData, Lesson, RuleGroup and RuleValue, and Message_UI.Solution, Open, BaseData, Lesson, RuleGroup and RuleValue. The UI side it talks to now switches on names ending in Changed: SolutionChanged, BaseDataChanged, LessonChanged, RuleGroupChanged, RuleValueChanged, plus ScheduleChanged, ScheduleReset and ViewStyleChanged. The old names no longer line up with that vocabulary. So this class has to speak the same names, or the UI's switch silently falls through.

The main mapping is one-to-one. BaseData becomes BaseDataChanged, Lesson becomes LessonChanged, and the rule pair becomes RuleGroupChanged and RuleValueChanged, on both the module and UI enums. The cascade in the modification handler stays as it is. A base-data change still reloads lessons, rule groups and rule values before notifying. A lesson change reloads lessons and both rule managers. A rule-group change reloads both rule managers. A rule-value change reloads only itself. Each branch still returns after its first match, so a base-data edit produces only BaseDataChanged, never a LessonChanged as well.

Open is the interesting one. Open and Close both sent Message_UI.Open. The UI now treats opening, closing and switching as the same event, SolutionChanged, and decides what to do by checking whether VCApp.BizLogic.NowSolution is null. I could keep a separate open message and add a case for it in the UI. But one event for "the current solution is now X, possibly nothing" is simpler, and it is exactly what the UI's close-all-windows branch already keys on. So open sends SolutionChanged with NowSolution, and close sends SolutionChanged with null. One edge case needs a look: the UI reads NowSolution from BizLogic, not from the data argument. Close must therefore leave NowSolution null before it raises the message, or the windows won't close. I also need to confirm that the open path sends its message only after the engine is built, as the existing comment requires.

After a solution edit, the module message becomes NowSlnScheduleChanged and is still sent only when IsScheduleChanged, followed by LessonMng.ReLoadBuf(). The UI message becomes SolutionChanged and is sent either way. That fits the UI, because SolutionChanged triggers a full ReLoadSchedule on open schedule windows.

The adapter changes come together with this. BuileWebPublishTempKey and the container test are now called directly on ServerAdapter instead of through VCWebPublishAdapter, and the test call is named TestGetSolutionContainer. These stay pure pass-throughs that return the adapter's result unchanged. Elsewhere the managers switch from ServerAdapter.DataPacket to SolutionDataPacket, and LessonKind.NormalLesson becomes Normal. The menu code raises ViewStyleChanged instead of EditScheduleViewCfg. The enum definitions and the engine's module handler probably need matching updates, and every other caller of the old member names has to be found and moved over, or the build breaks.

A test should pin down the behaviour, not just the names. Opening a solution should raise SolutionChanged with the solution, and closing should raise it with null while NowSolution is null. Marking RuleGroupMng modified should reload both rule managers and raise RuleGroupChanged on both channels and nothing else. A schedule-changing solution edit should send NowSlnScheduleChanged to the engine, and any edit should send SolutionChanged to the UI. The two web-publish methods should return whatever the adapter returns.